The ground-cover pattern and the stash climb height borrow constants that mean something else. The weight of thickness in the coverage noise uses the slope limit `MinNormalY`. The broad tone noise scale uses `Falloff`. The climb ground tolerance uses `FairyFootprint`. Retuning any of those for its own purpose silently changes grass patches, tone bands or climb heights. These values should be fixed on their own: 0.55 weight, 1.2 scale and a 0.25 m tolerance, with the doc comment updated to match.

Right now the coverage value in the ground-cover code is `MinNormalY * thick + 0.33f * Noise(...) + 0.12f * Rand(...) - 0.5f`. So the weight on the blended thickness noise is whatever slope limit walking uses. `Tone` samples its broad noise at `p / Falloff`, and `ClimbGround` accepts a hit only when it lies within `FairyFootprint` of `_stashY`. None of these names describe what the number does at that spot. They look like they were reused because a value happened to fit. The result is hidden coupling: changing the walkable slope would reshape grass patches, and resizing the fairy footprint would change how far the climb ground may deviate from the stash base.

I'm writing the intended numbers in place: 0.55 for the thickness weight, 1.2 for the broad tone scale, and 0.25 m for the climb tolerance. These sit beside the other literal tuning numbers in the same expressions, like 0.33, 0.12 and the 0.35 and 0.8 ray offsets. I could add new named constants instead, but each value is used in a single place, and the surrounding comments already explain them. `MinNormalY` stays in `ClimbGround` for the `normal.y` check, because there it really is a slope limit. The summary of `ClimbGround` names `FairyFootprint` and has to be reworded to say 0.25 m. Other files that reuse constants the same way are probably worth a look too.

A test should check that coverage and tone output for a fixed seed and position don't change when `MinNormalY`, `Falloff` or `FairyFootprint` change. For `ClimbGround`, it should check that a hit exactly 0.25 m from `_stashY` is kept, a hit just beyond that falls back to `_stashY`, and a hit that is too steep still falls back.